When a key line is replayed from a recorded session whose log shows that line finishing late, the key's release keeps its scripted time while its press moves to the logged time. The release can then come before the press, so the tap never holds the key down. A late line should keep its whole tap intact.

Right now, when there is a first-frame time, the retiming in RecordedSession gives a command a new AtMs only if its line still has a logged time queued in `ran`. It sets that time to the logged time minus the first frame. A log usually has one entry per line, but a key or click line expands into several commands: a down and an up, or a move, a press and a release. Only the first of them gets the logged time. The later ones keep their scripted AtMs, which can be far earlier. So in a late line the Up can end up before the Down.

My plan is to record the offset that the dequeued time applies to a line's first logged command, and then add that same offset to the following commands of the same line. This keeps the gaps between them. A single offset is kept, tagged with its line, and is overwritten whenever a command dequeues its own logged time, so a command with its own entry still uses it. Commands on other lines, and commands before any logged one, stay as they are. The click comment also needs a note that the other commands move with the first. A test should parse two "key p" lines where line 2 is logged at 5000 and the first frame at 1500. It should pin line 2 to Down at 3500 and Up at 3600.